Some diagnostics in the scripting runtime, such as code 8174 raised by ValidateTarget, get their source place from a raw token position and not from the full source location the other reports use. They should carry the same kind of location, so every error points consistently at its source. The parser also needs a plain way to report an error at a given location.

At present ValidateTarget reports 8174 with tokenSource.GetPosition(). Sibling code in the same namespace is moving the same way: the depth-429 report of code 650 and the ValuePair wrapping both switch from GetPosition to tokenSource.GetLocation(). Keeping GetPosition here would leave this one diagnostic pointing at the source differently from the others. That is probably a type mismatch too if diagnostics.Report now expects a location, so I'm making the same swap. I still need to check for any other GetPosition callers. I'm not changing the message id or the error code.

In this class the Report/Warn helpers all forward to QwUszIY9RP with a location and a feature string. I'm adding ReportErrorAt in that same forwarding form rather than inventing a new path, so callers can report errors at an explicit SourceLocation. A test should trigger code 8174 and check that its reported location matches the token's source location.